Ladder rungs that contain SOTU or SOTD single output boxes are not compiled correctly. These boxes should pass the rung condition on in series, like an AND contact. Today the compiler treats them as output-side elements, so contact branches that include them are misclassified.

AllLODEquivalent collects the leaves with GetLeaves and returns true only when there is at least one leaf and every leaf reports IsLODEquivalent. SOTU (coil type 1012) and SOTD (1013) are single output boxes, not load contacts. They probably do not report IsLODEquivalent, so any subtree containing one counts as non-contact. Semantically, though, they sit in series and hand the condition on. The parser is getting a matching case for 1012 and 1013 next to the check-status and 1040/1041 cases, so that they join the circuit as an AND. This predicate has to agree with that, or the two will disagree about the same rung.

I could change IsLODEquivalent on the element itself. But that predicate likely has other callers that expect true load instructions, and it would then mislabel SOTU/SOTD elsewhere. Widening only this tree-level check keeps the change local. Markers must still return false. An empty leaf list must stay false. A test should confirm three things: a branch of contacts plus a SOTU or SOTD is accepted, a lone SOTD is accepted, and a marker leaf is still rejected.